In the waste-charge (odpady) window, when a discount (ULAVA) applies, three places compute the amount from the base NavrPop. This discards whatever d1 already held before the discount branch. The discounted amount comes out wrong and should be taken from the running value.

In three places, the discount branch of the else clause sets d1 = NavrPop - ULAVA. By that point d1 already holds a working amount, and the branch throws it away and starts again from NavrPop. Two of these places are then truncated with Util.EuroOdsekni. The third is rounded before the paid amount is subtracted. Because of the restart, any earlier adjustment to d1 is lost, so the discount is applied to the wrong base. The fix is to subtract ULAVA from the current d1 in all three places. That keeps the discount as a reduction of the running value, not a fresh calculation. The three copies repeat the same logic, so they must be changed together, or the computations will disagree.

I still need to check what sets d1 before each branch, to confirm it is the intended base in every case. Tests should use a case where d1 differs from NavrPop before the discount. They should confirm the result equals the earlier d1 minus ULAVA, then rounded or truncated.